The cash-session move handler and its sibling handler open their write transaction without the caller's scope, through a wrapper different from the rest of Commerce. Every Commerce write should run under the caller's scope and commit the same way, so a failure leaves nothing written.

Today AddCashSessionMoveAsync and the second handler in this file wrap their work in Tx(async tx => …). Both take a Scope parameter, but it never reaches the transaction. Other Commerce files use their own wrappers for the same job: Store.ModifyAsync, store.WriteAsync, db.InTransactionAsync and UnitOfWork.InTransactionAsync. They are being moved onto one shared path that takes the scope. That path begins the unit under the scope, runs the work, hits the "before-commit" fault probe and then commits. I'll route both handlers here through it too, rather than keep Tx as a separate alias, so transaction handling lives in one place. The request parameter type becomes CashSessionMove. Its callers probably need a look to be sure they build that type.

The work inside stays the same. It still calls RequireSuperette first and takes the session lock before reading, so two moves still cannot both pass the checks. A test should check three things: a move commits under the caller's scope, a fault injected before commit leaves no move written, and concurrent moves on one session still serialise.